The label-printer plugin no longer compiles against the current `MPosLabelHRI` enum. This barcode command builder still switches on the old TEXTNONE/TEXTBELOW/TEXTABOVE and FONTSIZE names. An HRI value that matches no case, such as both-sides printing, appends nothing, so the printer command is missing a field. The builder should compile again and always write an HRI field.

The HRI switch in this builder maps `MPOS_BARCODE_TEXTNONE` to "0,", the TEXTBELOW family to "1," and the TEXTABOVE family to "2,". It has no default. Those constants are gone from the enum this build uses, so the file fails to compile. Even when it did compile, any other HRI value, or an arbitrary int cast to the enum, skipped the switch. The command then lost its HRI field, so every later argument shifted by one position. The enum probably now has a both-sides value that this switch never handled.

I am switching the cases to `MPOS_LABEL_HRI_NONE`, `MPOS_LABEL_HRI_BOTTOM_PRINTING` and `MPOS_LABEL_HRI_TOP_PRINTING`. The FONTSIZE2/3/4 cases stay in the source but are fenced off by the same conditional symbol the sibling label files use, so the other build variant keeps them. I am also folding a `default` into the NONE case so it emits "0,". That matches the Plessey builder, which already falls back to "0,". I considered mapping both-sides printing to "1," or "2,", but either would be a guess, so "no HRI" is the conservative fallback. The other builders in this group still need a look for the same missing default. A test should check the generated command for NONE, BOTTOM, TOP, the both-sides value and an out-of-range int. It should confirm that the HRI field is always present and comes right after rotation.